The test for connecting by IP, loading a product and disconnecting opens with an unrelated check that a Kanab unit from USB discovery is sent to the Kanab handler. That check should come after the IP scenario, so the main connect, load and disconnect flow runs first, on untouched state, and the test reads in the order its name gives.

Right now `ConnectsByIpLoadsProductAndDisconnects` first builds a `BusinessManager(true)`. It hands `ConnectToDevice` a `CVTableDevice` marked as a USB Kanab unit with DevicePath "hid-none" and expects `kEHNoDeviceFound`. Only after that block is disposed does it start the `LoopbackDevice`, seed it over TCP and run the real IP scenario. I suspect constructing a manager in that mode may set up something that outlives its dispose, probably USB or HID handling; that still needs a look. Either way, the IP scenario should not run after it. I'd also rather the test's first assertions match its name.

I am moving the USB block unchanged to the end, after the asserts on `IsConnected`, `disconnected` and `closed`. I could split it into its own test, but the comment treats it as part of the same routing story, so I keep it here. The `using var device` loopback is still alive at that point, but the USB check never uses it, so that does no harm. Afterwards the IP assertions must pass unchanged. The Kanab case must still return `kEHNoDeviceFound` rather than an incompatible-device error.